In the device-removal handler, a local variable holding the resolved state machine manager service is named IStateMachineManager. That reads like an interface type and breaks the local camelCase naming convention. It should be given a clear local name so the code reads correctly. Behaviour stays exactly the same.

When a device is removed, the handler logs the removal and resolves IStateMachineManagerService from objectManagerService_. It stores the result in a local called IStateMachineManager, then calls QueryItem with the selected device's InstanceID. If the result is a DeviceStateMachine in the Connected state, it throws. The local's name copies the interface naming style, with its capital I prefix, so at the call site it looks like a static call on a type. This is part of a wider cleanup of misleading local names, so I rename it to stateMachineManager, which matches the camelCase locals used elsewhere.

Only the declaration and the one use on the next line refer to this local, so renaming both is enough. The service resolution, the null checks, the cast and the exception message stay untouched. No test is really needed beyond confirming that the project compiles. The existing check that blocks removing a connected device should keep working as it does now.